The rank screen test checks that the world boss tab lists the other player's guild with its member's boss score. It never checks that the boss tab also shows its score tiers and the reward for each tier. I want the test to prove that those tiers appear and that each one shows a reward. That way a regression that leaves the tier rewards empty gets caught.

Today RankScreenListsThePlayersAndTheirGuildsAndARowVisitsThatPlayersTown opens the rank screen and waits for a few things. It waits for a RankGuildKidInfo row carrying the guild name, then for a RankBossGuildKidInfo row with that guild and a score of "700". Then it moves on to the RankTop100Kid row that visits the other player's town. Nothing asserts on the boss tab's tier section. The screen keeps those tiers in OtherRankBossDic, and each tier probably holds GuildRewardResource children whose Num label shows the reward count. An empty or unfilled reward would pass unnoticed.

I'll add two checks right after the boss guild row check, while the boss tab's data is there. First I'll use GameRun.RunUntil to wait up to 10 for OtherRankBossDic to have entries, the same way the surrounding waits are written, since the tiers load asynchronously. Then for every tier I'll assert that at least one active GuildRewardResource has a non-empty Num text. Passing false to GetComponentsInChildren skips inactive reward templates, which could otherwise make the check pass by accident. I'm checking for non-empty text rather than specific values because the reward amounts come from game data I don't want to hard-code. The leading comment also needs to say that the boss tab's score tiers show their reward.